When a product family leaves its age calculation method empty, or names a method we don't recognise, converting that name quietly gives the enum's default value rather than Unknown. A main protection can then look like it has a real method. Missing or unrecognised names should come back as Unknown, still without throwing.

Convertir sets methode to (AgeCalculationMethod)int.MaxValue and then calls Enum.TryParse with methode as the out argument. An out parameter is always written, and on failure TryParse writes the default value. So the initial int.MaxValue never survives, and the doc comment's claim that it does is wrong. The value int.MaxValue is what Unknown stands for, and that is what callers should get. I'll use TryParse's boolean result and return int.MaxValue when it fails. Checking only for null beforehand wouldn't be enough, because unrecognised names fail the same way. The comment needs correcting to match.

Parsing still accepts numeric strings and is case-sensitive. A numeric string that names no member will still parse successfully, and I'm not changing that here. The tests should go through MethodeCalculAge.ObtenirPourProtectionPrincipale with a mocked IProduitProtection. A family tc of "3" should give AgeNearestInDays, and a null tc should give Unknown.